The match results screen decides whether to hide the "next career task" button by checking the finished task's ID against a hard-coded 60. If the number of career levels changes, the button will either stay visible after the real last level or vanish early. The check should follow the project's single career-level count instead. While touching this file, a few local names are unclear (`_mBackground`, `newArr`) and one temporary is pointless. Those should be tidied so the screen is easier to read. Behaviour must not change otherwise.

In the career branch of the results screen, inside a try block, the code compares `MatchInformation.Instance.SingleplayerTask.ID` with the literal 60 and deactivates `_nextCareerTaskButton` when they match. That literal duplicates knowledge of how many career levels exist. I want it to compare against `Globals.CareerLevelsCount`, which I take to be the authoritative count. I still need to confirm that this constant equals 60 today, and that task IDs are 1-based, so the last task's ID equals the count. If IDs were 0-based, the comparison would need `count - 1`, and swapping in the constant blindly would shift the behaviour by one. A test should finish the final career task and assert the button is hidden, then finish the one before it and assert the button stays visible.

The rest is readability with no behaviour change. In `Show`, `_mBackground` is a local variable, yet it carries a field-style prefix and an unclear name. `backgroundPath` says what it holds, so I'm using that. The `Resources.Load` call and the sprite creation stay as they are. In the multiplayer reward coroutine, the local `value` only forwards `MultiplayerLevel.Fee` into `MakeReward`, so I'm passing the fee directly. The method still dereferences `MultiplayerLevel` exactly as before.

In the score-splitting helper, when `source.Length > 5`, the code copies the first five items into a new array, takes `source[5]` as `decisiveResult`, and reassigns `source`. I'm renaming `newArr` to `directScores` to say what those five entries are. The loop bounds, the copy, and the length guard are untouched, so anything beyond index 5 is still dropped the same way. None of these renames is visible outside their methods, so no other code needs to change.